When an update consists of several files, the updater records the update as "Downloaded" in the update list as soon as any single file finishes downloading, even if other files in the same update fail or time out. The update can then be treated as ready although parts of it are missing. The update should be marked as downloaded only once every file for it has arrived. Also, the download folder and each downloaded file currently give the Everyone group full control. Other accounts only need to read and run these files, so Everyone should get read-and-execute access instead.

Right now, inside the loop over `fileList`, every file whose `downloadTask` ends in `RanToCompletion` calls `UpdateListLog` with `MyEnums.UpdateState.Downloaded`. A file can also fail in two ways: an exception in the download block, which logs, disposes the client and continues, or a task that does not complete in time, which logs "Download took too long" and cancels. Neither failure stops the next successful file from writing Downloaded for the whole update. So the state reflects whichever file succeeded, not the update as a whole.

I'll keep a boolean, set to true just before the file loop so it starts fresh for each update. Both failure paths set it to false. The Downloaded entry is written only when the flag is still true and the current file is the last element of `fileList`. Because the flag is only ever cleared, any earlier failure blocks the entry, and a failure on the last file skips the success branch altogether. An update with one file behaves as before. I'm leaving the per-file "Download completed" process log and the follow-up work after it as they are, since they describe single files. The check on the last element uses reference comparison against `fileList[fileList.Length - 1]`. That works as long as the list does not contain the same `UpdateFile` instance twice, and I should confirm that in the code that builds it. An alternative is to log after the loop ends. Logging at the last element keeps the write next to the code that already runs when a download succeeds.

For permissions, both the `DirectorySecurity` on the download folder and `fSecurity` on each created file switch from `FileSystemRights.FullControl` to `ReadAndExecute` for `SidTranslator.EveryoneGroupName`. I still need to check whether the updater writes or deletes these files later under an account that relied on the Everyone grant.

Tests should cover three things. First, a multi-file update where any one file fails, early or last, must not be logged as Downloaded. Second, an update where all files succeed is logged exactly once. Third, the folder and file ACLs give Everyone ReadAndExecute and not full control.